In MissionImpossible, the star-check methods FirstMissionStars and SecondMissionStars take a parameter named GainedStars. It reads like LevelSelection.Instance.GainedStarsCount, but it is actually the star count a mission needs. Give it a name that says so, so the comparison reads correctly and is not misread.

Both FirstMissionStars and SecondMissionStars compare LevelSelection.Instance.GainedStarsCount against an argument also called GainedStars. If they are equal, they call SetMissionStar(missionNum, 1). The value passed in is the threshold the mission expects, not stars the player has earned. Because the names are nearly the same, the check looks like it compares a value with itself. A reader could easily "fix" it the wrong way. Renaming the parameter to requiredStars states its role. The behaviour does not change: the check stays an exact equality, so a player with more stars than required still gets no mission star.

The name is local to each method, and C# callers pass it by position. So probably no call sites need editing, but I'll check for any named-argument use. This fits the wider clean-up of vague local names elsewhere, such as useless, tempString and posFormPlayer. A test only needs to confirm the rename has no effect: SetMissionStar is still called exactly when GainedStarsCount equals the passed value.